Losing a dungeon battle is not covered today. When every card in the deck falls, the game should record a loss, leave each card's battle HP and its stored HP at zero, go back to the walk (the PreBattleScene), and give the player a failure choice to give up or continue. None of that is checked, and the battle path can throw engine exceptions without anyone noticing. I want a losing battle to work end to end without exceptions, and I want a test that keeps it that way.

The battle test helper takes a new player through the lobby, clicks M_2_2, seeds DungeonRandom with 2 and waits until the BattleScene loads. It has no way to force an outcome, so every battle it sets up is a full-strength one. The loss path goes untested: isBattleWin, the HP written back to CUserData, the return to PreBattleScene and the failure panel. The existing test also never checks Engine.Exceptions, so an error during battle setup would go unnoticed.

I will give the helper an optional wounded flag. A weak deck has to exist before the battle reads card data, so the helper should wait for PreBattleScene first, set Hp and ATK to 1 on every card in CUserData.Instance.aryCardData, and only then wait for BattleScene. I prefer this to tuning the server-side deck, because it reaches a loss through the normal flow and leaves the unwounded path unchanged. At the end the helper clears Engine.Exceptions, so each test checks only its own errors and not noise from the walk. The existing test then asserts the list is empty once Player_Start is set.

The new test builds a wounded battle and holds on to CMyDeckMng before the scene changes. It waits for PreBattleScene to come back and then asserts four things: isBattleWin is false, every myBattleStat HP is 0, the matching aryCardData Hp is also 0, and FailPanel appears. It ends by checking that no exceptions were raised. If any of these fail, the loss write-back or the panel flow in other files probably needs fixing, and I still need to check whether HP is saved as exactly zero or clamped some other way.